The invoice form's period filter builds its start date day first, but reads it with the machine's regional date order. On month-first systems the date comes out wrong or fails to parse. Separately, when the starting amount is not less than the ending amount, the warning appears but the search still continues. Both should behave correctly.

When the period is computed, the code builds _TDate1 as "01/" + _strm + "/" + _stry, so day, then month, then year. It passes that to Convert.ToDateTime, which reads it in the current culture's order. Under a month-first culture, "01/05/2024" becomes January 5th instead of May 1st. A month above 12 is read as the day and does not throw. I want to parse with an explicit "d/M/yyyy" pattern under InvariantCulture through DateTime.ParseExact. Single-letter d and M accept a day and month with or without a leading zero. Switching the thread culture would be broader and riskier. The year part probably always has four digits, but that still needs a check.

In the amount-range check, the message box shows and focus moves to txtAmountFrom. After that, execution probably falls through to the rest of the handler, which still runs the query. An early return stops that. A test should pin down that FromDate is the 1st of the chosen month under an en-US culture, and that the search does not run when the amounts are invalid.